The "Enabled" checkbox in the alarm settings dialog is bound to a filter flag that the report form no longer reads. The box should decide whether a service counts as having reports. Ticking it should then affect the "services with reports" selection and count.

Right now this dialog loads checkBoxEnabled from p.Filters.Enabled and writes it back to the same field in buttonOk_Click. The report code now decides "with reports" membership from Filters.IncludeInReport. That holds for the filter that picks which services to report and for the count loop in FormReports. So a user can tick this box and see nothing change in reports. I'll point both the load and the save at IncludeInReport and leave the rest of the dialog alone: the Timeouts, Retries and history fields and the exception handling around the conversions.

The checkbox label and the textbox names don't match the fields they hold, but renaming controls is outside this fix. I still need to check whether anything else reads or writes Filters.Enabled. The constructor can load from Program.AlarmSettings, so those defaults also need a look. A test should confirm three things: ticking the box and pressing OK sets IncludeInReport, reopening the dialog shows it still ticked, and the service then appears under ServicesWithReportsRadio.